Right now the message window's chat only reaches the chat server if a test first writes the form's private `ip` and `portno` fields. A real user has no way to do that. The window should find the chat server by itself when it opens.

The recipient path also needs to be pinned down. A user clicks the picker button, searches for a colleague by name in the user picker and confirms. The window should then show "当前联系人：<name>".

The existing chat test connects a `TcpClient` to 127.0.0.1:8021 and builds `main_msgshow_new`. Before `Show` it sets the non-public `ip` and `portno` fields by reflection. That tells me the form's own way of getting its server address does not lead it to that endpoint. Probably the value comes from configuration that is not set up, or from a default that points elsewhere. I want the form to resolve the address itself so the test can build it the way a user does. That means dropping both reflective writes and the `System.Reflection` using. I still need to check where the form reads `ip` and `portno`, and that the test configuration supplies 127.0.0.1 and 8021. If it does not, the test's `TcpClient` and the form will not meet.

The second test covers choosing a recipient. `button4` opens `main_user_select` as a dialog. Inside it, I find the single `TextBox` within `uo_find1` (this needs `System.Linq`) and type "李四". Then I run `toolStripButton1_Click` and check that `label1` reads "当前联系人：李四".

The odd step is setting `ActiveControl` to `framegrid1` before focusing the box. I do it because the picker probably decides between searching and returning a selection based on focus or the active control. This ordering is meant to reproduce a real user typing a name and confirming. I still need to read the picker's code to confirm that.